Numeric values sent to AppsFlyer are formatted with the device's current culture. On a locale that uses a decimal comma, a price of 2.5 goes out as "2,5", and the same happens to af_value and to any extra numeric event parameters. AppsFlyer reads these as numbers, so revenue and value reports from those users come out wrong or unreadable. Every numeric value we send to AppsFlyer should use a point as the decimal separator, whatever the device locale.

In GarnorexAppsFlyerAnalytics, every number becomes a string through a plain ToString() before it goes into the dictionary for AppsFlyer.trackRichEvent. That covers the additionalNumericParams loop in the ad event path, af_price in the purchase path, and af_value plus the numeric params loop in the generic event path. A plain ToString() follows CultureInfo.CurrentCulture. An existing comment in the ad path already warns that 1.5 can arrive as "1,5", but nothing acts on it. The fix is to pass CultureInfo.InvariantCulture at each of these call sites, which means importing System.Globalization, and to swap the warning comment for one that says why the invariant culture is used. I prefer this to changing CurrentCulture for the whole app, because that would also change what players see in the UI. It also beats a custom format string, since the invariant culture keeps the default output and only pins the separator. Integer-valued numbers still print as "2", so existing events don't change.

The Firebase side, where the test expects value=2.5, probably has the same problem and needs a look in its own file. For the test, I'll set CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". With that in place I'll log an iOS purchase of 2.5f, restore the culture, and assert that af_price is "2.5". That pins down the locale-independence directly.